The OV-pas add-to-wallet page in the bind-token wizard is a modal with no cancel button, and it has no single, reliable way to close itself. Leaving the page should dismiss the modal cleanly, so users are not stuck and the app does not fail on a repeated or stray pop.

Today the constructor of OvPasAddToWalletPage wires a GoogleWalletButtonViewModel from Startup.ServiceProvider into GoogleWalletButton, and the page overrides OnBackButtonPressed. Because it derives from BaseModalPageNoCancel, there is no built-in cancel action, so any exit path has to pop the modal itself. I want one private helper that returns a Task and calls Navigation.PopModalSafeAsync from Galrivan.ObbeZo.App.Shared.Extensions. That means adding the using for that namespace. I am choosing it over a raw Navigation.PopModalAsync because the "safe" variant probably tolerates an empty modal stack or a pop that is already in progress.

The edge cases are a double tap, or a back press arriving while a pop is already underway. The shared extension is meant to absorb these. What calls the helper still needs a look: the OnBackButtonPressed body, and any done or close command in the view model, should route through it. A test should check that one close removes exactly one modal, and that a second close, or a close with no modal present, does not throw.